Each of the string setter methods on the remote-hosts data contract class (asSecretKey, bbKeyId, bbApplicationKey, bxClientId, bxEnterpriseId, bxPublicKeyId, bxClientSecret, bxPrivateKey) exposes pre and post hook members whose names end in a bare "_Pre"/"_Post" suffix. That form does not say that these are handler slots. It is also out of step with how handler members are named elsewhere in the project. The hook members should be renamed to one clear, consistent handler naming. Every setter's behaviour must stay exactly as it is today, and anything that subscribes to these hooks must keep working.

Every one of these setter methods follows the same shape. It enters the trace and publisher scope. It then checks whether either the pre or the post member for that property is non-null, and only in that case builds an XppPrePostArgs. If the pre member is set, it adds "_newValue" to the args and invokes the handler. It then reads "_newValue" back through CastHelper.ObjectToString, so a pre handler can replace the incoming value. After the value is stored, methodResult is set to _newValue. If the post member is set, the method pushes "_newValue" back into the args, sets the called-when flag to Post, sets the return value, invokes the handler and reads the return value back as a string. That means a post handler can change what the call returns but not what was stored.

The problem is only the names. Members like bxClientSecret_Pre and bxPrivateKey_Post are just the property name plus a trailing underscore and a short word. At a call site such as bbKeyId_Pre(xppPrePostArgs), nothing signals that this is a handler being invoked and not some other field. I want the eight pairs renamed to a PreHandler/PostHandler suffix. Then the null checks and the invocations read as what they are, and they match the handler naming used elsewhere.

I could add new members under the clearer names and keep the old ones as aliases that forward to them. The code itself gives no reason to carry two names for one slot. An alias would also leave room for a subscriber to attach to one name while the setter checks the other. A straight rename of each member, everywhere it is declared, checked and invoked, keeps one source of truth per hook.

The part that needs care is the coupling between the outer and inner conditions. The post block calls setArg and setReturnValue on xppPrePostArgs without creating it first. It relies on the outer check having created the args whenever either handler is present. If I rename the post member in the post block but miss it in the outer "pre or post" check, a setter with only a post handler attached would reach the post block with no args object. So each setter must refer to the same renamed post member in both places, and the same goes for the pre member in the outer check and the pre block. I also have to leave the ordering alone. The pre handler's replacement must still be read back after the handler runs, and the post handler's return must still replace only methodResult and never the stored value.

Outside these method bodies, the member declarations themselves need the new names. Any code that attaches to these hooks by the old names has to move to the new ones too, probably event-handler classes or extension code elsewhere in the project. That still needs a look through the whole project, so that no subscriber silently stops firing, and so the build does not break on a stale reference.

A test should pin down, for each of the eight setters, the three behaviours that must survive the rename. With no handlers attached, the value passed in is stored and returned unchanged. With a pre handler that rewrites "_newValue", the rewritten value is what gets stored and returned. With a post handler that changes the return value, the call returns the new value while the stored field keeps the value that was written. One more case should attach only a post handler, to prove the args object is still created through the outer check and the post path does not fail.